When a binary declarative security blob names a public field rather than a property, decoding leaves that field unset, so attributes like a custom permission attribute with field-based named arguments come back incomplete. Field values should be applied like properties, and later arguments should still decode correctly.

Today SetField only prints a "todo" message. It never reads the value from the blob and never advances nPos. Because of that, the field's value is lost, and every named argument after it in the same blob is read from the wrong offset. SetProperty sits right next to it and is the obvious model. I look the field up with attr.GetType().GetField(sName). I decode the value through ByteArrayToEnum when bType is 0x55 and through ByteArrayToObject otherwise, then assign it with FieldInfo.SetValue.

The key ordering point is that the value must be read before I check whether the field exists. That way, a missing field only logs an error naming the field and type. nPos still moves past the value, so the remaining arguments line up. A test should use an attribute with public field arguments, such as NotePermissionAttribute's Note and a Flags enum. It should check both values and also that a property decoded after them comes back correctly.